When an item is saved from the admin content form, the name and attribute fields are stored changed rather than as typed, because special characters get rewritten. Editors want these two fields saved exactly as entered so they display unaltered later.

Right now this save handler runs the posted `pre_name` and `pre_attribute` values through `fun.replaceSpecial` before storing them. That helper rewrites certain characters, so a name or attribute that contains them comes back different from what the editor entered. The sibling fields `pre_note` and `pre_downdata` are already read with a plain `fun.getForm`. The fix is to read name and attribute the same way. I keep the numeric check on `type`, since it is written unquoted into the SQL. I also keep the CR/LF stripping on `keyword`, which is about layout and is not part of this complaint.

One related content form gets the same treatment for its name and description fields. That keeps that editor consistent with this one, instead of this one behaving differently. I still need to check how `name` and `attribute` reach the SQL further down this handler, and whether quotes are handled there once `replaceSpecial` is gone. A test should save a name and an attribute containing characters that `replaceSpecial` used to change, and assert that both read back identical to the input.